When a .NET program creates an object of a class exported from an APL workspace, no matching APL instance gets made. InstanceCreate just throws NotImplementedException. So exported classes cannot be constructed or used from .NET at all. Construction should create the APL instance, run its constructor on the arguments, and report failures clearly.

Right now ToTelsalin.InstanceCreate throws NotImplementedException. Every constructor of an exported class probably ends up there, so nothing can get past construction. The interpreter interface has Load and Call, but nothing that makes an instance, so I'm adding a New entry to IDYALOGOBJECTS. It takes the thunks, the class index, a handle to the .NET object, the argument pocket, and a message buffer. It returns the instance index, or 0 with a message. InstanceCreate mirrors how Load and Call are reached. It converts args with ObjectToPock, passing null when there are no arguments. It saves obj so the interpreter holds a handle back to it. It makes the call inside sdyalog->semap's critical section, using a 256-char stackalloc message buffer.

A result of 0 means failure. In that case I throw TelsalinCreateInstanceException with the interpreter's message instead of returning a dead index. That error type still needs to exist or be checked. The returned index is what later Call invocations take as idx, so I need to confirm the exported assembly stores it. Tests should pin down a few things. A .NET program instantiates Samples.Calc and calls Add(2,3) to get 5. Reading a field returns its initial value. A failing constructor surfaces its message.